Importing booking texts creates duplicate rows. A text longer than 50 characters is stored cut to 50, so it never matches its stored copy and is inserted again on every import. A text that appears twice in one import list is also inserted twice. Each distinct text should be stored once per mandator.

Today the loop over briritorBookingTexts looks up text1 in bookingTexts by exact, case-sensitive IndexOf. The insert, though, stores the value cut to 50 characters. So any text longer than that never finds its stored form and gets inserted again each run. New texts are also never added to bookingTexts after the insert, so a repeat later in the same input is inserted too. I will compare against text1.Cut(50), which is the stored form. After ExecuteNonQuery succeeds I will add text.Cut(50) to bookingTexts. The add goes inside the try so a failed insert doesn't mark the text as present. Matching stays case-sensitive, because nothing asks for a change there.

The test should pin down both cases for mandator 2. "Neu" appears twice in one call and should be stored once. A text of more than 50 characters is passed in one call and then again in a second call, and should be stored once as its first 50 characters. "Miete" exists already and "Lohn" exists only for mandator 1; each should end up with exactly one row.